The element parameter panel no longer compiles, because the layout element no longer exposes flat BorderColor and BorderWidth properties. Its border now lives in a nested border object that takes WPF media colors. The panel's border color picker and width spinner should keep updating the previewed element's border.

The color-changed handler casts GetLayoutElement() to Layouts.Element and, if that is non-null, sets loElement.BorderColor from e.NewColor. That is a System.Drawing color from the WinForms picker. The width handler sets loElement.BorderWidth from nudElementBorderWidth cast to int. The element model now holds these on a Border object: a Brush with a Color, and a Width. So both assignments have to point at loElement.Border. The picker color has to be turned into System.Windows.Media.Color with FromArgb over A, R, G and B, so that alpha is kept and not dropped. I use the same inline conversion the sibling panels (Kagi, grid, axis, candlestick) use, not a shared helper. That keeps the edits uniform.

The using for Cylarel.Chart.Enums is probably unused now, and I'll drop it. I still need to check that Border and Border.Brush are never null on a fresh element, or this throws. A test should set a semi-transparent color and a width and check that Border.Brush.Color and Border.Width match, alpha included.